Two problems in the remote listener. Registry settings read back lose the port: a server saved as "registry.example:8443" comes back as plain "registry.example". And the inbox watcher can pick up a print-job XML before it is fully written. Both should round-trip and arrive intact.

GetRegistrySettings fills "hostname" from uri.Host, which drops any port. A client that reads the settings and saves them again silently loses the port. uri.Authority keeps host and port together and matches what SetRegistrySettings was given. A test should set "registry.example:8443" and expect that same value back under "hostname".

OnPrintFormEvent saves the printjob XML straight into contextRoot with printDoc.Save. The watcher on that folder can fire while the file is still being written. Saving under a different name inside the inbox would still be seen by the watcher, so I write into the parent of the full contextRoot path and then File.Move the file in. On one volume that rename is whole, so the watcher only ever sees a complete file. I still need to check that the parent folder is writable for the service account. File.Move throws if the target name already exists; the existing catch already logs the exception. The log line still reports filename2.